The firmware-upgrade and serial-receive code in this view model is hard to follow because many locals have names that say nothing about what they hold: li, myemnArr, reversedMyemnArr, xoweData, myso, myso1, da, and, in the checksum routine, keyValuePairs, hexKey, key and value, which suggest a dictionary where there is none. Anyone checking the OTA word packing or the XOR checksum has to trace each variable to learn its meaning. The names should describe their contents. Bytes sent, checksums, progress values and percentage text must stay exactly the same.

The code already works and has comments describing the steps, but the names fight those comments. In the save-progress timer, `li` is the ticks elapsed since `started`, which gives a percentage of two seconds. In both OTA packing loops, `myemnArr` takes `byteSplitNum` hex byte strings from `portion`. These are reversed into `reversedMyemnArr` and concatenated into `xoweData`, which is one little-endian 32-bit word as hex, and that value goes to both `SendSumString` and `CheckSumString`. In the receive handler, `myso` and `myso1` are two byte buffers of length `RecvDataLength`. In the upgrade progress branch, `da` is the percentage. In the checksum routine, `keyValuePairs` holds the comma-split words, and `key`/`value` are the first and last four hex digits of each.

The checksum names mislead the most, because "key" and "value" imply a mapping. The comment says each entry is a 32-bit word split into two 16-bit halves in text order. So I'll use `words`, and `highHalf`/`lowHalf` for `Substring(0, 4)` and `Substring(4, 4)`, with the builder becoming `halves`. For the packing loops, `wordBytes`, `reversedWordBytes` and `word` match the comment about bytes 01 02 03 04 turning into "04030201". Then `elapsed`, `buf`/`bytes` and `percentage` cover the rest.

The code suggests tidier fixes too. The second copy from `myso` into `myso1` is redundant, the element-by-element concatenation could be a single join, and the two OTA loops are near duplicates that could share a helper. I'm not doing any of that here. Renaming alone can't change behaviour, so the diff can be read as meaning-preserving. Merging the loops or dropping the copy would bring in questions about equivalence that belong in a separate change. The frame-sending code elsewhere gets the same treatment (`frame`, `frameBytes`, `frameHex`), so the naming stays consistent across the OTA and serial paths.

Renaming can still go wrong if a new name shadows or collides with something in scope. `word` and `wordBytes` live inside `for` bodies in two separate methods, so they don't clash with each other. `bytes` in the receive handler is new to that method's scope, and I still need to confirm that nothing else there, such as a later block or lambda, already declares a local called `bytes`, or the compiler will reject it. `elapsed` sits inside the timer lambda beside `total`, `o` and `i`. I also have to rename every use in each method, including the `Append` calls into `CheckSumString`, or a stale reference will fail to build. Since the compiler catches any missed reference, a clean build is the main guard.

Comments stay as they are, including the Chinese ones, because they already describe the behaviour correctly and now agree with the names. Formatting, the `"0.##"` format string, the `'%'` suffix, and the `>= 100` stop condition on the timer are all left untouched.

For tests, the goal is byte-for-byte equivalence. Given a fixed `portion`, the packing loop should produce the same comma-separated word string, with "04030201" for input 01 02 03 04. The checksum routine should return the same value for a known `Cmddata`. The receive handler should produce the same `hexString` when `RecvData` is longer than `RecvDataLength`. The percentage text should be unchanged for sample `ProgressValue`/`ProgressMaxNumber` pairs. If those cases were pinned down before the rename, they should pass unchanged afterwards.